When an HTTP request in the data-fetching helpers fails, the caller gets no explanation. On a Flurl timeout, or on any general exception in the request methods, the error is only written to the log. The message returned to the caller stays empty or stale, so the UI cannot tell users why the data request failed. Failures should come back with a meaningful message.

In this file, the catch blocks for FlurlHttpTimeoutException and for the general Exception in several request methods only call LogUtil.WriteLog. The message variable the method hands back to its caller (msgToUse in the first method, msg in the others) is never set on those paths. A timeout or unexpected error therefore reaches the caller looking like it has no message at all. I'll set msgToUse to the translated timeout text via TransMsg(ConstCommon.ExpHttpTimeOutStr), which matches the way the surrounding code probably localizes messages. In each generic catch I'll set msg to e.Message. Users get a readable reason, and the full exception still goes to the log.

I'm not wrapping everything in a new error type or changing method signatures; assigning the existing out/ref variable is the least invasive fix. The upload-progress code elsewhere now filters its success string when concatenating results, so these messages can surface cleanly. I still need to check that ConstCommon.ExpHttpTimeOutStr exists. Tests should simulate a timeout and a thrown exception and assert that the returned message is non-empty and matches.